The purchase-confirmation dialog in the in-game buttons setter picks its "this skin" and "this colour" wording by raw positions in the label table (50 and 51). The item store does the same, offsetting item names from a hard-coded 32. These bare numbers say nothing about which text they mean, and they silently show the wrong wording if the label file is reordered or extended. I want these lookups to name the label they intend, so the code reads clearly and stays right as the label list changes. What players see should not change.

Today, when the player is buying a skin or a colour, the confirmation message template is loaded into lblMessage. Two coroutines then substitute "*" with an item-type label and "#" with the price. The item-type label is fetched as GUI_LabelReader.labels[50] for skins and labels[51] for colours. The same pair appears twice, once in each branch of the surrounding if/else. The comment above the first case explains the numbers, but nothing ties them to the label data. That is the real need: the indices are magic and fragile.

I'm expressing each lookup through a named entry of a LabelText enum, cast to int, such as (int)LabelText.ThisSkin and (int)LabelText.ThisColor. The reader and its labels array stay as they are. A typed accessor would be tidier, but casting keeps every call site's shape unchanged and touches nothing in GUI_LabelReader. The item-store files get the same treatment, with 32+itemIndex becoming (int)LabelText.chiliPepper+itemIndex. That one still depends on item names being contiguous in the table, starting at that entry. That assumption is unchanged, and it is worth a note. The comment mentioning indices 50 and 51 should probably be reworded to refer to the names, or it will go stale.

The critical edge case is the enum values themselves. ThisSkin must resolve to 50, ThisColor to 51, and chiliPepper to 32, or the dialog and the store will show different text than before. All six replacement sites need updating together so that no raw number lingers. A simple test should pin those enum values to their current integers, or equivalently assert that labels[(int)LabelText.ThisSkin] equals the expected skin wording. Then any later reordering of the label file or the enum fails loudly instead of mislabelling the dialog.